In the log setup code, the variable that holds the first `<param>` element of the log4net config is named `root`. That name suggests the document root, which misleads readers about what gets its `value` attribute overwritten with the log path. It should be named for what it actually holds.

The setup code loads the log4net configuration and selects every `//param` node. It takes the first one, sets its `value` attribute to the error log path under the base directory (with backslashes doubled), saves the file and configures log4net from it. The element is stored in a variable named `root`, but it is not the document root. It is the first param, and the comment above it says param order in the file matters. Anyone reading `root.SetAttribute` could easily think the top-level element is being changed.

I'm renaming the variable to `firstParam` and updating its single use. Behaviour stays identical: the same node is selected, the same attribute is set, and the file is saved and loaded from the same location. It's a local variable, so nothing else in the project needs to change. No new test is needed beyond confirming that the written config still has the log path in the first param's value.